The listener callback delegate type is declared inside cBaseListenerManager. That ties any code that only wants to describe a callback to the manager class. The type should be owned by the EasyEvent listener side, so callbacks are typed independently of a particular manager. Existing registration, unregistration and ordering behaviour must stay the same.

Right now cBaseListenerManager declares its own nested CallbackListenerDelegate. It uses that type for its three per-priority lists, for RegisterListener and UnregisterListener, and for the snapshot array it iterates when calling back. I am moving the delegate so that cBaseListener in ElneRex.EasyEvent owns it. The manager then refers to cBaseListener.CallbackListenerDelegate through a using directive, and its nested declaration goes away. I am not keeping a duplicate nested delegate or an alias. C# delegates with the same signature are still distinct types, so two declarations would make callers pick one and fail to convert to the other.

Every caller that named the old nested type has to change. The ordering test in Game.Tests declares its low and high callbacks that way, so I retype them with the fully qualified ElneRex.EasyEvent.cBaseListener.CallbackListenerDelegate. Other callers still need a look. The test itself keeps pinning the same behaviour: low and high listeners both fire, and a HIGH listener can unregister itself during dispatch without breaking the rest of the pass. The manager iterates a ToArray copy, so that self-removal stays harmless.